The vertex provider interface hands out points only as the concrete sVector3 class. That ties any point-searching code to a single point type. Providers should be able to return any point that can report its position, so position-based searches work across point kinds.

Right now sVector3 is just x, y and z fields. VertexProvider.GetPointByIndex returns sVector3, so every consumer depends on that exact class. Code that searches points by position only needs a location, and the drawing code works with sVertexType. I want the provider contract to be about "something with a position" rather than one concrete vector class. So GetPointByIndex should return the searchableByPosition abstraction, and sVector3 should implement it. Its getPosition builds a fresh sVertexType from x, y and z. Returning a new object each call means callers can't mutate the stored point through it. The cost is an allocation per lookup, which I accept.

Every implementer of VertexProvider has to change its signature. The one that keeps a List of sVector3 still returns PT(index) unchanged, because sVector3 now satisfies the interface. Callers that read .x directly off the result will need to go through getPosition instead; I still need to check for those. A test should check that getPosition returns all three coordinates, z included, and that changing the returned vertex leaves the original point untouched.